Nothing in the product registers the web applications' cache site create job or the default service application check job. Nothing schedules the components install on each server either. Tests work around this by creating the job themselves. Activating the installer feature should register these jobs, so a real farm gets its cache sites and components.

Today the test helper class has RegisterCacheCreateJob. It builds a WebAppCacheCreateTimerJob under WebAppCacheMangaer.GetCreateJobName() with SPJobLockType.None and no schedule, because the product never registers it. That hides a real gap. The installer feature should register the create job and the default service application check job once each, on a recurring schedule, and schedule a ComSetupJobDefination on every server. A failure there should only be logged, so it never breaks activation. Deactivation probably has to remove the two jobs and schedule the uninstall per server.

Once the feature owns registration, the helper and its SharePoint and WebAppCacheTimerJob usings go away. Callers enable the feature and start the job by name. For the case without a conversion proxy, a caller deletes the proxy after activation. Tests should check that both jobs exist after activation and are gone after deactivation. They should also check that running the install and uninstall jobs changes what Test-SPEvviriaComs reports.